The pointer hit-test tolerance in PresentationInteractionController is a literal 9 repeated at every call site: hover/select, text-edit entry, timeline band presses, pass-through checks and callout presses. Tuning it risks the sites drifting apart. It should be set in one place so every gesture keeps the same padding.

Each FrameHitTester.HitTest call in this controller passes its tolerance inline. The hover computation for select/callout uses `tolerance: 9` on both branches, the portal one and the non-portal one. TryBeginTextEdit, the timeline entry check, the double-click and non-annotating pass-through checks, and the callout-popup press all pass `9f`. These are the same value written in two forms across separate partial-class files, so changing one and missing another would quietly make some gestures grab targets from farther away than others. I'll route all of them through a single shared value, HitPadding, declared once on the class. Its exact declaration and type still need a look to confirm it fits the float parameter at every call.

I leave the predicates alone, including the pane, linked-pane, timeline-band and portal-fill exclusions and the _backoutIgnoredVisual filter, so only the source of the tolerance changes. A test should check that hovering, text-edit entry, timeline presses and callout presses still resolve a visual that lies within the padding and miss one just beyond it.